In the admin skin style editor, a style body that contains an "@" corrupts the saved skin CSS list, so the styles no longer load correctly afterwards. An empty or trailing-separator skincss value also lists blank or broken entries. Saving and listing styles should stay consistent.

On save, StyleName and StylePic have both "|" and "@" stripped before splitting on commas. StyleBody is only split on "|", because CSS bodies contain commas, and no "@" is removed from it. The stored skincss value is "|"-separated, and each entry is probably split on "@" into CssInfo when the list is read back. So a body that contains "@", such as @media or @import, adds extra fields and shifts or breaks the entry. I will strip "@" from the bodies, the same as the other two fields. Escaping would keep at-rules, but it would also need a matching change in the reader. Stripping only removes characters, so it does not change the array lengths that the count check compares.

On read, Split('|') gives an empty element for an empty skincss string or for a trailing or doubled "|". The loop then indexes CssInfo from nothing. Dropping empty entries makes an empty skincss give zero rows. A test should save a body that contains "@" and reload it with the right name, pic and body. It should also check that an empty or trailing-"|" skincss gives no blank rows.